The drone pickup script keeps the reference to the object it is holding in a field with a misspelled name, `m_carryiedObject`. The same kind of unclear naming turns up in the drone's controller and sensor scripts. It makes the code harder to read and harder to search, and it invites more mistakes when someone touches the pickup and release logic next. The field should have a correctly spelled name that says what it holds. Pickup, carry, release and reset must keep working exactly as they do today, with no change in behaviour.

In the pickup animation class, `m_carryiedObject` holds the GameObject the drone is carrying. `takeObject` sets it from `m_raycastHit.collider.gameObject`. `releaseObject` logs it, detaches it with `transform.SetParent(null)` and clears it. The reset path also clears it. Two debug logs, one in `takeObject` and one in `finishPickup`, print its parent. The misspelling is the whole problem. The field is private, so a rename only touches this class, and I can rename every use in one pass. The companion cleanup in the other scripts is the same sort of work: `should` becomes a target-depth name, `doHoricontal` becomes `doHorizontal`, and the sensor's `i` becomes `alpha`.

I could leave a comment explaining the typo, or wrap the field in a property. That adds noise without fixing the name, so a plain rename is the right size. I'll call it `m_carriedObject` and keep the `m_` prefix to match the other fields such as `m_hasObject` and `m_raycastHit`. Since the field is private and not serialized, no saved scene or prefab data should depend on its name. Still, I'll probably search the project for the old spelling to be sure no reflection or string lookup refers to it. Log texts and the `m_hasObject` bookkeeping stay exactly as they are.

I have to catch every occurrence: the declaration, the three uses in `releaseObject`, the reset, the assignment in `takeObject` and the two parent logs. If I miss one, the project won't compile, which makes a missed spot easy to find. No behaviour changes, so a test only needs to confirm that picking up sets the parent to the drone, releasing clears the reference and `m_hasObject`, and reset leaves nothing carried. In practice a compile plus a quick pickup-and-release run covers it.